Digging a block should sometimes turn up a diamond, at a drop chance that an experiment can set and a configured default otherwise. Today there is no test that, when the chance is forced to one, digging logs "Diamond dropped!" and raises the diamond count by one.

The scene setup builds a "Diamond Mine Drop" object tagged DiamondMineDrop that carries only an ItemDropLoot. Nothing on it says what the drop chance is. I plan to give it a SplitforceVariant named "Diamond Mine Drop" and a NumberExperiment with a default of 0.05f. A variant written to splitforce.json can then override the chance, and without one the default applies. I am not hard-coding the chance because the comment points to a creature's drop chance in PlayStore.cs, so the mine drop should follow the same experiment-driven pattern. Loot colliders now start disabled until the loot's delay passes, which is why the other tests wait longer before checking for collected loot.

The test writes splitforce.json into dataFolder before Play(), setting the variant's value to 1 so the drop always happens. It records DiamondManager.value, then looks down and holds Mouse0 to dig. It waits long enough for the delayed collider to allow collection. Finally it asserts that the log contains "Diamond dropped!" and that the count rose by exactly one. Exactly one rules out a double award.